When the S3 file upload sends several source files, a later file's upload can fail, or an upload can end up truncated. This happens because a file's stream is closed while its upload is still reading it. Every file, including the entries of unzipped archives, should upload completely whatever order the uploads finish in.

Today the loop over sourceFilePaths opens each file with GetFile and holds it in a using variable scoped to that iteration. It then yields the Upload task, or opens a ZipArchive over the same stream. The caller gets the task and asks for the next file. That request resumes the iterator, which ends the iteration and disposes the stream, possibly while the yielded upload is still reading it. Upload already disposes the stream it is given once it has read it, so the outer using adds nothing and only closes the stream early.

My fix is to pass GetFile(file) straight to Upload in the plain-file branch and straight to the ZipArchive in the unzip branch. I keep the archive's using, because it owns the file stream and each entry's stream goes to Upload. I still need to check whether the archive's lifetime has the same problem with entry streams that are still being read. A test should upload several files, with at least one zip when UnzipFiles is set, and confirm that each upload receives its full content.